The product enumeration is referred to under several different spellings across the application. Smart meter appears as both `Smartmeter` and `SMART_METER`, electricity as `STROM` and `strom`, and gas as `GAS` and `gas`. This makes the code hard to read and search, and it invites mistakes when someone picks the "wrong" name. We want one consistent PascalCase name per product (`Strom`, `Gas`, `SmartMeter`) used everywhere, including the smart meter delivery-point form. Behaviour, numeric values and anything built from the product, such as contact types, must stay exactly as it is today.

This form handles smart meter delivery points, and it passes `enumProduct.Smartmeter` into several places. It goes to `OpenOrSelectForm<frmRechnungsadresse>` for the billing address and to `AbnahmestellenZaehlerdatenService` when meter data is written, both on create and when the meter number or data counter changes. It also goes to `DienstleisterAnlegenAbnahmestelle` for the service provider, to the colouring call `HQZh55kB7To` after a save, and to `ClsDeliveryPoint.CheckMessurePoints` in the hint checks. None of that logic is wrong. The problem is the name. Across the project the same product shows up as `Smartmeter` or `SMART_METER`, and electricity and gas show up in upper-case and lower-case forms. The goal is a single spelling per product, and `SmartMeter`, `Strom` and `Gas` fit normal .NET naming.

I rename at the call sites rather than keep the old members around as aliases. The enum itself could carry duplicate names pointing at the same value, which would compile cleanly. But that keeps exactly the ambiguity we want gone, and it lets new code drift back. With the canonical names only, the compiler points me at every remaining old spelling. Every reference to `enumProduct.Smartmeter` in this form becomes `enumProduct.SmartMeter`, and the calls and arguments around it stay as they are. The same applies in the related forms. `frmFirma` and the firm remarks workflow use `VertragsstrafenZuordnungWorkflow`. The Bonität tab manager, the copy dialog, the bank form, the e-mail client, `LannenoReference` and the tariff add-on `switch` on `pProduct` also need updating. Other files probably need the same treatment, and the build will tell me where.

The risky edge is anywhere the product is turned into text or a number. The bank form gets `(int)enumProduct.SmartMeter`, so the underlying value must not change. I only change the member name, never its value. Harder is `enumProduct.SmartMeter.ToString()` in the e-mail client. There it is used as the `Kontaktart` and compared against the `Kontaktart` of an already open client. Renaming the member changes that string from "Smartmeter" to "SmartMeter". The comparison inside one session stays consistent, because both sides now produce the new text. But if `Kontaktart` is saved to the database or matched against stored records elsewhere, the casing difference matters. That needs a look, and the string may need to be pinned explicitly. The same check applies to any `Enum.Parse` or name-based serialisation of this enum.

Some strings stay alone on purpose. The log text "AbnahmestelleType: Smartmeter" passed to `helper.M6Zhce2menL` is plain user-facing or audit text and not derived from the enum. Changing it would alter log output for no reason. Comments that mention "Smartmeter" as a word are also fine as they are.

For the `switch` in the tariff add-on code, the `case enumProduct.strom` and `case enumProduct.gas` labels must become `Strom` and `Gas`. If the old lower-case members had been separate values rather than aliases, merging them would change which branch runs. So I need to check the enum definition: the lower-case and upper-case names must really have shared one value before I collapse them. I should also check that no case ends up duplicated.

A test should pin down that each canonical member keeps the integer value its old names had. It should also show that the e-mail client's `Kontaktart` comparison still matches an already open smart meter client for the same AS. If `Kontaktart` is persisted, a test should show that existing stored values are still recognised. Beyond that, a clean build with the old member names gone is the main proof that no call site was missed.